Tools > Generate Encrypted Password, and anything else that goes through the program's `encrypt` routine, does not work on this machine. The routine depends on the Windows advapi32 Crypt* calls, and they are not available here. As a result, passwords cannot be encrypted, and encrypted passwords such as a script's `--aqt` connect `EPWD=` value cannot be decrypted. Encryption and decryption should work again without those calls. The output must be exactly what the old routine produced for the same key and text, so that existing encrypted passwords in scripts and settings still decrypt.

Today `encrypt` calls CryptAcquireContext on the Microsoft Base Cryptographic Provider, first with flags 0 and then with 8 if that fails. It then creates an MD5 hash, hashes `startkey`, and derives a key with algorithm id &H6801. Next it pads `instring` into a buffer twice its length and runs CryptEncrypt or CryptDecrypt depending on `doencrypt`, returning the first `Num` characters. Any failure puts text into `emsg` or, for CryptCreateHash, shows a MsgBox. On this machine the Crypt* calls themselves are unavailable, so every path ends with nothing useful. That breaks the encrypted password window and any decryption of EPWD values.

I can't simply switch to a .NET cipher such as AES, because that would make every existing encrypted password unreadable. The output has to match what the provider produced. I take the provider's behaviour to be RC4 keyed by CryptDeriveKey from the MD5 of `startkey`: 40 bits, meaning the first 5 hash bytes followed by 11 zero bytes. The base class library has MD5 but no RC4, so I write the key schedule and keystream loop inline over a 16-byte key. RC4 is its own inverse, so the `doencrypt` branch goes away and both directions share one loop.

The old calls took strings as ANSI bytes, so I convert through code page 1252 in both directions. Characters outside that code page probably come out as '?', and I need to check that the 1252 encoding is obtainable in this runtime, since some .NET versions need a code-page provider registered first. An empty `instring` simply returns an empty string. The `Finish:` label and its cleanup stay in place. `hKey` is never set now, so the CryptDestroyKey call under `If hKey` is skipped. Whether `lAlg` is ever nonzero on entry still needs a look, because that call would still reach advapi32. `emsg` is no longer set on any path, so callers that test it should be checked. `i` and `Num` are reused as loop counters and are declared earlier in the function, and `j` is declared with the key bytes.

The test should drive the real window the way a user does. It types a password into `txtpass`, then checks that `txtepass` starts with "$" and does not contain the plain text. It also checks that `txtdec` shows the password again and that `do_dec` on the encrypted text round-trips. A round trip alone would not catch a keystream that differs from the old provider's, so it would be worth also pinning one known encrypted value produced by the previous routine, if one can be taken from an existing script.